The Aries client test suite has no coverage for three everyday market workflows. Entering a monthly "other service" fee (for example a meeting-room charge) that must be refused at a zero amount and then appear in the month's settlement list. Saving an EMS recipient for a customer that must be refused without an address and then appear in the recipient list. Giving a red-invoice request its information-sheet number from the list. Regressions in these screens currently go unnoticed. Tests should drive the real forms end to end against the database and confirm both the validation and the saved result.

The existing tests in this class drive real WinForms screens from the Aries client through reflection helpers. Field pulls a private control or object out of a form, Call invokes a private method such as SaveData or QueryData, and Errors collects the messages shown while a dialog result is auto-answered. NewCustomer creates a fresh customer, and ThisMonth, Rnd and Table are shared helpers. The fee, recipient and red-invoice screens have none of these tests, so I want three new facts placed alongside the bank test that uses the same style.

For the other-service fee I open frmBusinessRecEdit with the arguments 19 and an empty string. I probably need to confirm that 19 selects the other-service fee type. I fill customer, company and department through GXSetValue, and I set the invoice item text to "会议室使用费". With an amount of 0, SaveData should report a message containing "金额无效". At 350 it should save without errors. Then frmBusinessRecOther.QueryData fills the dataset, and in the "结算清单" table I pick the single row for my new customer and check two columns. "调整后金额" should be 350, and "所属月份" should equal ThisMonth. Filtering by the freshly created customer matters because the list holds rows from other runs, and Single would fail if the save had produced a duplicate.

The EMS recipient form keeps its editors in a Fields dictionary keyed by Chinese labels, so I reach them through that dictionary instead of separate named fields. I first save without "地址" and expect an error containing "地址不能为空". I then add the address and save again, expecting no errors. The form exposes outID publicly, and I use it to find the exact row in frmReceiver's "收件人" table. On that row I check the company name and that "客户名称" carries the customer's display name. That second check shows the picker value went through, not just free text.

The red-invoice edit form has no simple way to create a request in this test. Seeding it directly with an INSERT into RedInvoice, using a random "HZ" number, is the shortest honest setup. I give it a negative amount and tax, as a red invoice would have. The editor appears to push its result back into ParentGrid, so I first query the list and make the matching row active, looking up its ID through v_RedInvoice. Only then do I open frmRedInvoiceEdit with that ID. Setting ParentGrid without an active row would probably fail or update the wrong row.

After setting "信息表编号" and saving with no errors, I read the value back from v_RedInvoice instead of from the grid. That proves it reached the database, not just the screen. The insert lists only certain columns, and I still need to check that RedInvoice has no other required columns without defaults.

These tests should pin down three things. The validation message text must appear before a successful save. The saved row must show up in the matching list with the right amount, month, company or customer. The sheet number must persist. None of this needs changes to production code. Everything is reached through the existing helpers, the public outID and ParentGrid, and the Fields dictionaries.